The Member Browser test, which selects two members and posts them to F2, has to pump Excel's message loop and sleep in a retry loop before it can read F2 and F3. Posting from the browser should put the members into the sheet by the time the scripted step returns. Then the test can assert straight away, with no timing workaround.

Right now the test drives the modeless MemberBrowser through s.Do. It selects rows 2 and 3, calls postSelected() and then Close(). After that it runs a loop of up to 10 tries while s.Cell("F2") is null, calling Application.DoEvents and sleeping 60 ms each time. The comment says this is because the browser lives on Excel's message loop. So the write is only guaranteed once pending messages have been pumped. That loop hides a race, and on a slow machine the 10 tries may still not be enough.

I want the scripted dialog step to finish only after the post has landed. That means the wait belongs in the harness or the dialog plumbing, probably something the other changed files take care of, and not in each test. Once that holds, I remove the loop and keep the assertions as they are: F2 is "SALES", F3 is "COGS", F4 is null. Those now check that the post is synchronous. The OK-button check in the adjust test is a similar dialog case.